The local variable in the standard-button layout loop is named numberOfButtons, but it actually holds the first tab index for standard buttons. The name misleads anyone reading the tab-order logic. It should be renamed to say what it is. Behaviour must stay the same.

In the block that lays out standard buttons, a local is computed as NumberOfButtons minus the count of StandardButtons, minus one more if ShowHelpButton is set, plus one. Each button then gets TabIndex = i + that value. The comment above it already explains the intent: standard buttons take the tab indices right after the custom ones, and help takes the last index. The value is therefore the starting tab index for standard buttons, not a count. Calling it numberOfButtons reads like a duplicate of the NumberOfButtons property and hides the offset arithmetic.

I am renaming it to firstTabIndex and leaving the expression untouched, so the assigned tab indices do not change. This fits with the other naming cleanups going in alongside it, such as GetDtmSpecificAreaControl and OnFocusTransferred. Because this is a pure rename inside one method, no callers are affected. An existing tab-order test, if there is one, should still pass. It is worth checking that standard buttons keep their current tab indices both with and without the help button shown.